If the saved language preference names a language the app does not know, for example a stale or hand-edited value like "Klingon", startup fails with an exception and the app never becomes ready. An unknown stored language should fall back to the default language instead, so the app still starts.

At startup, and again where the user options are re-applied, ApplicationController sets activeLanguage_ by indexing languages with the result of languageIndexFromName(UserOptionsManager.sharedManager.language). When the stored name matches no entry, that lookup returns -1. Indexing with -1 throws, so a bad value in the preferences breaks loading. Runtime changes already ignore unknown languages, but the stored value is trusted blindly. I will keep the lookup and check the index. If it is -1, I use defaultLanguageIndex instead. I won't change languageIndexFromName itself, because the -1 sentinel probably tells other callers, such as the languageDidChange path, that the name is unknown.

Both places that resolve the stored language need the same guard. The sound-pack line next to the second one looks like it may have a similar issue, but its lookup seems to fall back to the first pack already. I'll leave it alone and check it later.

The test should store "Klingon" in PlayerPrefs and start the host. It should then check that appIsReady is broadcast, that no exception appears, and that activeLanguage.languageName is English.